Relationship stats (trust, fun, love) with Tracey can apparently go past 100 after a successful night visit. This matters most when both Amanda and Michael are involved and the stats start high. The stats should stop at exactly 100, and the saved ini should show TT=100, FN=100 and LV=100. The goal is that repeated or stacked gains never push them out of range.

Right now SneakIn always starts the save with all three stats at 45, with only Jimmy present. The crouched-visit test does the bed stop, exit and escape inline. So nothing checks what happens when a successful sneak-out adds trust, fun and love to values already near the top. That test expects 45 to grow to somewhere between 48 and 50. Starting at 98 with Amanda and Michael also set, which probably adds more gain, should overshoot 100 unless the award is clamped. The clamp itself belongs in the game's stat-update code, which still needs a look to find where each gain is applied.

To cover it, I'm giving SneakIn a starting stat value, defaulting to 45, and a michael flag that turns on both amanda and michael in Play.After. Existing callers keep working unchanged. I'm pulling the bed/exit/escape path into a SneakOut helper so both tests share it. The new test goes in uncrouched from 98 and asserts the ini contains exactly TT=100, FN=100 and LV=100. That catches both an overshoot and any clamp that lands below the cap.